The test for Difference In Trial Balance (node 7510) has to read the list of unbalanced vouchers from the modal frmDiffInTrailBal before it closes. Today it does this with its own short-interval timer. That timer competes with the shared helper that already closes every modal dialog during the run. Whichever timer gets to the dialog first decides whether the list is captured at all. The test should reliably record the listed vouchers, "V_JR9 Dr 100 Cr 0", every time, whichever dialog closes first. Other tests that need to inspect a dialog before it closes should be able to do the same.

At the moment the test starts its own 10 ms Timer. On each tick it looks through Application.OpenForms for a modal frmDiffInTrailBal. When it finds one, it stops itself, builds `listed` from the dsDiffInTrailBal table and closes the form. Separately, DeployDatabaseTests.ErrorsLogged runs a 100 ms timer that closes every modal form it finds. The two timers fire independently. If the shared one reaches the dialog first, the form is closed unread, `listed` stays null, and the assertion fails. The private timer's disposal also sits after ErrorsLogged returns, so if an exception escapes it never runs. That is another loose end the private timer brings.

The shared closer is the one place that already sees each modal dialog just before closing it. So I want ErrorsLogged to take an optional Action<Form>, invoked on each modal form right before f.Close(). It defaults to null so existing callers behave as they did. The alternative the code suggests is keeping a private timer and tuning its interval, but that still leaves two timers racing. It also spreads dialog handling across two mechanisms. With a read hook, reading and closing happen in one tick in a fixed order.

The callback is called for every modal form the closer meets, not only the target. So the test checks `d is frmDiffInTrailBal` and fills `listed` only while it is still null, keeping the first reading if the dialog appears more than once. Other modal messages during recalculation are simply closed, as before. The test should keep asserting the exact text "V_JR9 Dr 100 Cr 0" and that the voucher's DraftMode ends up True. Other callers of ErrorsLogged probably need no change because the new parameter defaults to null, but it is worth confirming none depend on the old signature through reflection or delegates.